In the item (daoju) purchase panel, the same local name `pz` is used for two unrelated things: a single item's configured price read from the page config, and the total cost parsed from the displayed count label, which is checked against gold and deducted. The reused, unclear name makes the purchase flow hard to read and easy to get wrong. Give these values distinct, descriptive names. Behaviour must stay exactly the same.

Right now three methods in DaojuUI each declare a local `pz`. In the refresh code it holds `int.Parse( peizhiArr[ bindex ] )`, which is one entry of the comma-split `peizhi` string from the daoju page config, so it is a per-item price. In `confirmDown` and in the `isContinue` branch of what is probably the continue handler, `pz` is instead `int.Parse( countL.text )`, the summed total that was written into `countL`. That total is passed to `isGoldEnough`, to `goumaiDefUI.setText`, and negated into `ConfigManager.GetInstance().belongs`. One opaque abbreviation covering both a unit price and a total is what makes this confusing.

My plan is a pure rename: `price` where the value comes from `peizhiArr`, and `cost` where it comes from `countL.text`. A single shared field isn't an option, because the values mean different things and are computed in different places. Turning the parse into a helper would change more than this needs. Since every variable is method-local, no other file is affected, and I only have to update each use inside the methods where it is declared.

In the refresh method, the lines I'm looking at read `price` nowhere after it is assigned. I'll keep the statement as it is so behaviour doesn't change, and check the rest of that method. Parsing, the gold check, the popup text and the deduction sign all stay the same. There is no new logic to test. A quick manual check would cover it: buy with enough gold and with too little, and confirm the deducted amount and the top-up popup value still equal the displayed total.